Building a service reminder with the four-argument eMailClient constructor (address, salutation, vehicle, service text) and no notes fails. createEmail returns false and shows a general error. A reminder without notes should be created and sent normally, so that notes are truly optional.

Right now _note1 and _note2 are declared without initial values, so they are null unless Note1 or Note2 is set. The summary on the four-argument constructor says createEmail calls ToString on both notes. With a null note that throws, which lands in the general exception handler and gives a false result. Callers who pass no notes therefore always fail. I could null-check inside createEmail, or make the constructor assign defaults. Initializing both fields to an empty string at declaration is simpler. It covers every constructor, and createEmail keeps its current shape. The constructor's summary comment then needs to say the notes stay empty, not null. One gap remains: a caller can still set a note to null through its property. That probably deserves a separate look.

The test should build a reminder with the four-argument constructor and run createEmail followed by sendEmail. It should assert that no dialog opens, that both calls succeed, and that exactly one message is received whose body contains the service text. The test helper that answers dialogs has to accept an arbitrary action as well as a button click.